When this trigger/click teleport object has no URL entered, it still tries to open a link. A blank string passes the current check, so an empty URL gets handed to the browser. Both the trigger path and the mouse path should skip opening a URL unless one is actually set.

Both coroutines in OpenURL_ByMouseOrTrigger move the object or the player to destination when one is assigned, then call Application.OpenURL whenever URL_ToOpen is not null, then wait 0.05 seconds. A string field serialized by Unity is probably an empty string rather than null when the designer leaves it blank, so the null check almost never stops anything. Objects meant only as teleporters end up calling OpenURL with "". Switching both checks to string.IsNullOrEmpty covers both the null and the blank case without changing the teleport or the wait. I'm not trimming whitespace. A value of only spaces seems unlikely, and handling it would add behaviour nobody asked for.

The same check sits in two places, the trigger handler and the mouse handler, so I fix both the same way. A quick test could leave URL_ToOpen blank and confirm the teleport still happens with no OpenURL call. It could then set a URL and confirm it opens.